On Mono, the screen capture in Module Main breaks: it creates its bitmap as 64-bit ARGB, and libgdiplus does not support that pixel format. The capture should work on Mono as it does on Windows, so the program behaves the same on both platforms.

The capture loop goes through Screen.AllScreens. It finds the screen whose bounds contain StartPosX and EndPosX. It builds a Bitmap sized to the selection plus 25 pixels of height, gets a Graphics from it, and calls CopyFromScreen into it at offset 0, 25. The bitmap is created with PixelFormat.Format64bppArgb. libgdiplus, which Mono uses behind System.Drawing, has no Format64bppArgb, so on Mono the capture fails at that point.

Format32bppArgb is supported on both platforms. It keeps an alpha channel, and screen pixels are 8 bits per channel anyway, so no precision is lost. I'll keep the same dimensions and the same 25-pixel offset, and add a short comment saying why 64-bit is avoided, so nobody switches it back. Code that later reads bm probably doesn't depend on the pixel depth, but I still need to check any LockBits or format checks. A test should run the capture under Mono and assert that the bitmap is created, has the expected width and height, and uses Format32bppArgb.